The shared enumerations in TiendaComun.Enumerados are being consolidated and renamed. The old names, such as FuenteDesglose, no longer fit that layout, and the obras administration form still passes a value through one of them when it removes the breakdown of a deleted material charge. The form should use the consolidated enumeration so it builds and keeps removing the right breakdown rows.

When a material charge on a project is deleted, the form undoes the warehouse movement, updates the series of the deleted charge, and then calls TiendaNegocio.ProductoCN.EliminaDesglose with the charge id and an integer for the breakdown source. That integer comes from Enumerados.FuenteDesglose.ObrasMateriales. Breakdown rows are stored by component movement type, and elsewhere the same concept is being unified under TiendaComun.Enumerados.TiposMovimientoComponentes. The pedido code, for example, now filters ErpMovimientosComponentes on TiposMovimientoComponentes.PEDIDO. I will point this call at TiposMovimientoComponentes.ObrasMateriales.

The real risk is the integer value. If ObrasMateriales in the new enumeration has a different number than the old member, EliminaDesglose would silently match the wrong rows or none at all. I still need to check both definitions before relying on this. A test should delete an obra material charge and confirm that only its desglose rows, and no others, are removed.